The shared loading helpers and load-error settings (unknown attribute/element handling, LoadUInt, LoadDecimal) sit under the DOX namespace. That ties other readers, such as a new Offis structured-report renderer, to DOX. They should be reachable as BRARETIA.IO.Content. Every DOX class that loads XML then needs to refer to them there, and the stray DMF imports should go.

Today this DOX class handles unknown XML attributes and elements in its loadxml path. It logs a warning and, when DOX.Content.UnknownAttributeIsLoadError or UnknownElementIsLoadError is set and a validation object is present, calls validation.Fail. The "length"/"len" and "card" attributes are parsed through BRARETIA.IO.DOX.Content.LoadUInt. Content is moving up to BRARETIA.IO so it can serve more than DOX. Every reference must therefore point at BRARETIA.IO.Content. Spelling out the full name avoids ambiguity with any member or namespace named Content inside DOX. One sibling class reached it through this.Content, which also has to change. The `using BRARETIA.IO.DMF` line looks unused here and I'm dropping it. Whether anything still needs it probably needs a compile check.

The behaviour must stay identical: same warning text, same fail conditions, same parsing of Length and Card. Sibling classes get the same edits, including the LoadDecimal calls for RowHeight. A test should load XML with an unknown attribute and an unknown element with each flag on and off. It should check whether validation fails, and that "len" and "card" still parse to the expected unsigned values.